When the message data downloaded from the remote server cannot be decompressed, the download continues with nothing to work on and can fail without a clear reason. The user should see the decompression error, and the download state should report failure and end cleanly.

In the download-completed handler, after logging that the remote message arrived, I call DecompressDataSet(e.Result, out strErrMsg) and pass the resulting DataSet straight into SaveReceiveMessageInfo. DecompressDataSet reports problems through strErrMsg and, I expect, returns null when it fails, but nothing here checks for that. A corrupt or empty payload therefore ends up in the save routine, which probably throws a null reference exception or leaves tempQEIDownLoadDataState unfinished. In that case the UI never gets IsEnd and the real error text is lost.

I want the failure handled right where the null appears, not deeper inside the save logic. Directly after decompression, if tempDS is null, I copy strErrMsg into ErrMsg, append it to the status text with SetDUpdateText, set IsEnd to true and Result to false, then return. This matches how the state object already reports progress and leaves the successful path unchanged. A test should feed invalid compressed bytes and assert that IsEnd is true, Result is false, ErrMsg matches the decompression message, and SaveReceiveMessageInfo is never called.